The e-invoice transaction still uses the old unqualified DependencyController reference and the old FaturaTipiEnum.Iade value to drop purchase-return invoices. These no longer match the project's consolidated enums and data-layer access. It needs to keep building and keep filtering return invoices when efatura_alim_iade_yoksay is set.

Right now the class gets its command executer through an unqualified DependencyController.Build.GetCommandExecuter(). It also compares FaturaBasligi.islem_tipi against (int)FaturaTipiEnum.Iade to strip return invoices from response.EFaturaList when EczaneAyarlari.Ayarlar.efatura_alim_iade_yoksay is on. Other transactions are moving to fully qualified RALSAREL.Data.DependencyController and to the ProjectEnums types under RALSAREL.Common.Constants.Enums. This file has to follow the same pattern, probably because the bare name becomes ambiguous once that namespace is imported. So I add the using, qualify the DependencyController call, and switch the filter to ProjectEnums.AlisFaturaTipleri.AlimIade, which is the purchase-return type.

The risk is the integer value. The filter compares ints, so the underlying value of AlimIade must equal what the old Iade stood for in islem_tipi, and that still needs a check. The null-conditional on EFaturaList stays in place, so a null list still passes through. A test should confirm that with the setting on, return invoices are removed and other invoice types remain, and that with the setting off, the list is untouched.